When the player runs out of lives, the result screen shows the ad button with no visible caption. A text dump of the scene gives nothing readable for it. The button should carry a label reading "Play More", so players and text-based tests can tell what it offers.

Right now the result screen builder creates the ad button with Button<ResultButtonAd>("result_button_Ad", result, "result_button_ad") and attaches nothing to it. In the out-of-lives flow, the next button is absent and the ad button is the only way forward, yet Show() has no text for it. The fix is to hang a Label named "AdLabel" on the button's gameObject, the same way other labels are built in this host. Because Button returns the component, I can nest the Label call around it. Where "Play More" gets assigned still needs checking, probably in ResultButtonAd or the lives-out logic.

The label has to follow the button's visibility. The normal result path must not show AdLabel. The test should assert that: no AdLabel after a regular result. In the out-of-lives case, it should expect "AdLabel: Play More" next to "Sorry_label: You're outta lives!" before tapping result_button_Ad.